Adding a WELVIMEX or an MCT4 goes wrong when a D4T was added before it. A D4T gets a settings file but no row in the network view. The WELVIMEX and MCT4 setup forms still choose the new controller's slot from the grid's row count, so they pick a slot that is already used. The new controller is then checked and polled on the wrong link, or its configuration is not saved. Each new controller should take the slot it is actually saved in, whatever mix of controller types came before it.

Today both IPaddressBtn_Click handlers work out the slot from MainStartup.DataGridView1. Setup uses RowCount + 1, minus one when the first row has an empty WelvimexName. MCT4Setup uses RowCount when the first row's name is empty and RowCount + 1 otherwise. That only works if every slot has a grid row. A D4T breaks it because it writes a settings file but adds no row. After a D4T, the next MCT4 or WELVIMEX picks a number that is one too low. The MCT4 path also reads Rows(0) directly, so an empty grid throws and ends in the Communication Error message.

The slot I need is the one the scan tick claims and the save writes. That is the first index with no SettingsWELVIMEX<n>.XML under CommonApplicationData\ProcessView\Settings. I'll count up from 1 until that file is missing, in both forms. The rest of each handler maps the slot to AxMbaxpN and SetupInfoN as before. Patching the row count to allow for D4Ts would mean tracking controller types in the UI, and it would still drift from the files. Reading the files themselves lines the choice up with the save by construction. It also handles gaps: if a middle file is missing, that slot is reused, which is probably what the scan does too. The MCT4 doc comment should no longer mention the empty-grid exception.

The family test should add the D4T before the MCT4 as well as after the F4, and check that it saves channel 8. The MCT4 should still save channel 20. After the F4 add, MainStartup.ComError4 should be false; if it is true, the MCT4 was polled on the serial link. I'll also add a WELVIMEX at the end and check that its WELVIMEXConfig is saved as "6". The existing listing checks stay as they are: the D4T has no row and there are no error messages.